In the running-jobs event handler, the private helper that sends the employee to start-job when no jobs are running has a name that suggests a generic activation hook. That makes its call sites, including one that branches on its return value, hard to read. It should be renamed to say what it actually does.

The helper OnHandleIfNoResourceOnActivate checks whether AL.RunningJobsResources.Count is 0. If so, it navigates to start-job and returns true, as its summary says. It is called twice. In the force-stop branch, its false return triggers clearing AL.RunningJobsForceStopScreen and opening UI.NewStopJobScreen. After Screen.SetListDataSource, it is called again and its result is ignored. The current name reads like an event handler, and it mentions "resource" where the real condition is "no running jobs". So a reader of the force-stop branch cannot easily tell what the negated call means.

I am only renaming it, to OpenStartJobIfNoRunningJobs, and updating both call sites. I am not restructuring, for example by splitting the check from the navigation. The existing comments and the return-value contract already explain the behaviour. Behaviour must stay identical, so any test only needs to confirm that an empty list still opens start-job and returns true. Since the method is private, other files probably do not reference it, but that is worth a quick search. A related file is also getting a clearer local-variable name, laborJob.